Cells typed as HEYA_J in the detail, room and painting grids currently open the room master (HEYA) when a master lookup is requested. They hold place names, so they should use the place master (BASHO), like the BashoMei / BASHO_MEISHO cells.

The switch turns an H100_MASTER_SHUBETSU into the MASTER_SHUBETSU whose list is shown. Right now HEYA_J shares a case with HEYA and returns MASTER_SHUBETSU.HEYA, while BASHO_MEISHO returns MASTER_SHUBETSU.BASHO. The comment already says that cells of the same kind share one enum value. In practice HEYA_J cells are place-name cells, so they belong with BashoMei and BASHO_MEISHO, not with the room name.

My approach is to make HEYA_J the same value as BASHO_MEISHO in H100_MASTER_SHUBETSU, following the existing one-value-per-cell-kind rule. Adding a separate HEYA_J case that returns BASHO would also work, but it breaks that rule. With the alias in place, the HEYA_J label has to come out of this switch, because C# rejects duplicate case values. I also update the comment to list the alias. The enum declaration needs the change too. Any other switch or comparison on HEYA_J probably needs a check for duplicate labels or for logic that depends on HEYA_J and BASHO_MEISHO being different. A test should assert that HEYA_J maps to MASTER_SHUBETSU.BASHO and that HEYA still maps to MASTER_SHUBETSU.HEYA.